Both auto-talk sequences cut the last line short. Each earlier line stays up for a full talk interval, but the sequence ends the moment the final line appears, so whatever follows comes at once. The last line should get the same full interval as every other line.

Both auto-talk blocks run Observable.Interval(talkWaitTime) with Take(textList.Count). Each tick shows textList[nowPos], so the stream completes on the same tick that shows the final line. Whatever hangs off completion (probably an OnCompleted handler or a later step) then fires with no pause, and the last line gets no reading time. I'll take one extra tick, Take(textList.Count + 1), and drop that tick with Where(x => x < textList.Count). The line-showing subscriber never sees it, and completion lands exactly one interval after the last line. A separate Delay or Timer on completion would also work, but it would add a second timing source. This way the whole cadence stays in the one Interval stream.

Edge case: with an empty textList the stream now completes after one interval instead of at once. That is acceptable. The filtered tick never reaches the subscriber, so nowPos cannot run past the list. The same fix goes into both blocks. A test should sample the label and check that the day's talk lines appear in order about one interval apart. It should also check that the final line stays up for a full interval before what follows.